In the shelf swipe handling, the horizontal drag distance is stored in a variable called `abs`, which reads as if it were already an absolute value. It is actually signed, and its sign chooses the page direction. The name should say what the value is, so the page-turn logic is not misread. Behaviour must stay the same.

When the drag ends, ShelfTest subtracts startX from the current mouse x and stores the result in `abs`. It then compares Mathf.Abs of that value against Screen.width/10 and checks whether the value is above zero, calling prePage when it is. The name suggests the value is already non-negative. That makes the wrapping Mathf.Abs call look redundant and the later sign test look impossible. Someone tidying up could drop the Abs or flip the branch and break paging. I'll rename it to `deltaX`, which says it is a signed horizontal difference.

This is a pure rename. The threshold, the integer division and the branch on sign all stay exactly as they are, so no behaviour changes. The same naming cleanup is going on in Shelf: `panel1` becomes `capsulesPanel` and `pos2` becomes `screenPos`. Those are also local-only, but I still need to check that nothing else refers to the old names. A test would only need to confirm that a leftward drag past the threshold still calls nextPage, a rightward one calls prePage, and a short drag counts as a tap.